When a drawing whose record is not a scene record has no audio-visual drawing, building its fallback timeline fails with a null dereference. Such drawings should still get a usable timeline spanning the drawing's own range duration, so that they can be animated instead of crashing.

At present, when no AudioVisualDrawing is among the media drawings, the timeline falls back to a new Timeline covering zero to this.SceneRecord.Duration. The existing comment admits this dereferences SceneRecord, so a non-scene record must have an audio-visual drawing there. When SceneRecord is null, that expression throws. I want a null-conditional on SceneRecord, falling back to this.Range.Duration, which presumably stays meaningful for any record. I don't want to keep requiring an audio-visual drawing, or to special-case non-scene records elsewhere, because Range already carries the duration I need.

The sourceRange computation already falls back to timeline.TotalRange, so it follows the new timeline automatically. The comment needs to describe the new fallback. Tests should cover three cases. A scene record with no audio-visual drawing still uses SceneRecord.Duration. A non-scene record with no audio-visual drawing gets a timeline of Range.Duration and does not throw. Having an audio-visual drawing still uses its Timeline unchanged.